PolicyJobInfo's Save, Update, Load and Delete silently swallow any failure from opening the connection or running the step. They only log it at Debug, so callers believe a policy job was persisted, loaded or removed when it was not. Callers should see these failures as exceptions, while the existing Debug log entry is kept.

Right now each of the four persistence methods on PolicyJobInfo wraps its work in a catch of Exception. The catch writes "PolicyJobInfo.<Method>: " plus the message through Logger.Debug and then returns normally. The doc comment even records that behaviour. A null ConnectionInfo throws, but every other error disappears. A failed Load probably leaves the object half-populated, and a failed Save or Delete reports nothing. Callers have no way to react.

I'll keep the catch blocks so the Debug line still gets written, and add a bare throw after each log call. A bare throw rather than throw ex keeps the original stack trace. I prefer this over removing the try/catch because it keeps the diagnostic log entry. The doc comment on Save has to change from "not rethrown" to "rethrown". Callers that relied on the silent behaviour probably need a look. Tests should make each of the four methods fail on open or on the step, then assert that the same exception reaches the caller and that the Debug message is still logged.